In the FBGraph Facebook callbacks for friends, invitable friends and app requests, the value read from the response's "data" key is held in a variable named `list`. The name says what it is cast to, not what it holds, and the friends handler's paging comment reads awkwardly beside it. Rename the local so it names the payload, with no change in behaviour.

Three callbacks in FBGraph share one pattern. Each logs `result.RawResult`, calls `TryGetValue("data", out list)` on `result.ResultDictionary`, casts the object to `List<System.Object>`, and passes it to `FacebookManager.Instance`, using `SetFriends`, `SetInvitableFriends` or `SetAppRequests`. The `object list` local only holds the "data" value before it becomes `resultlist`, so the word "list" is used twice for two different things. I will call it `data`, matching the key it comes from. This is the same cleanup of vague local names that runs through the other touched files, for example `value` becoming `entryConfig` or `splice`.

This is a rename only. The cast, the `TryGetValue` check and the manager calls stay exactly as they are. The friends handler's comment about pages of up to 100 and about `SyncFriends` running once after the last page stays as written. I could also rename `resultlist`, but I leave it so the change stays small. No test covers behaviour here, and the three callbacks only need to compile and behave as before.